During the Leeroy Jenkins sequence in the balloon game, the leading bird dashes to the wrong place, and the top-left and top-right screen edges worked out afterwards are wrong as well. The bird should dash to the intended viewport point, (0.3, 0.6), at its own depth, so it stays on screen and lines up with the balloons.

Right now `LeeroyJenkins` passes the bird's world `transform.position.z` as the third component to `ViewportToWorldPoint`. That component has to be the distance from the camera along its forward axis, not a world z coordinate. So whenever the camera is not at world z = 0 looking down world +z, the target lands at the wrong depth and the wrong screen spot. The fix is to compute that distance as the dot product of (bird − camera) with `Camera.main.transform.forward`. This also works with a rotated camera, where subtracting z values would not. The caller that computes `topLeftViewport`/`topRightViewport` from `leaderBird.transform.position.z` has the same mistake and needs the same depth calculation.

There is a related ordering bug in `DashRoutine`. `birdIdlePosition` is stored before `targetPosition.z` is reset to the bird's own z. That means the idle position can keep the converted point's z rather than the bird's. I'll copy it after the z assignment. A test should check that `screenCenter` maps back through `WorldToViewportPoint` to (0.3, 0.6) with a camera that is offset and rotated, and that `birdIdlePosition.z` equals the bird's z.